A claim whose detail has an empty follow-up list makes the status lookup fail instead of answering. Such a claim should still get a normal answer with its policy number, and a null decision date, since no follow-up date exists to report.

The service parses each follow-up time with DateTime.ParseExact and calls Max() on the result. Max over an empty sequence of non-nullable DateTime throws, so a claim with an empty claimFollowUp list breaks the request before any answer is built. My fix is to cast the dates to DateTime? before calling Max, which returns null on an empty sequence. Every later use of maxDate then formats through ?. so that formattedMaxDate, initiatedDate and decisionDate come out null rather than throwing. I prefer this to an early return or a default date, because the rest of the answer, policy number included, is still valid, and an invented date would mislead. I still need to check how the follow-up loop compares against formattedMaxDate when it is null. With no follow-ups that loop probably never runs.

The test fixture needs a claim with empty claimdetailAttribute and claimFollowUp arrays. I write CL2026000404.json by hand instead of using AddClaim, which probably always adds follow-ups. The test should pin the policy number POL-CL2026000404 and a JSON null decisionDate.